Opening stock for variant items (one or two variant attributes) cannot be entered with its per-variant breakdown. The beginning inventory screen refuses to track them and warns the user to pick a tracked item. The items screen saves a variant item's opening quantity with no variant split at all. The purchase invoice already lets the user split a line's quantity across variant values. Opening stock for variant items should be split the same way in both places, so that per-variant stock is right from the start.

Right now BeginningInventoryWindow decides everything through UsesTrackingWindow. That helper is true only when TrackingTypeHelper.RequiresTracking holds and the type is not a variant. Its own comment says why: the InventoryTrackingWindow editor has no mode for variant items. So for a variant item, TrackItemButton_Click shows the "choose an item that needs tracking" warning. The add path skips the sum check and never copies _pendingTracking into line.TrackingEntries. The items screen calls the same static helper, so a variant item there gets an empty tracking list.

Teaching InventoryTrackingWindow about variants would duplicate work. PurchaseInvoiceWindow already has OpenVariantQuantityWindow. It resolves the variant values, opens ItemVariantQuantityWindow and rejects a result whose sum is more than 0.0001 off the required quantity. It returns null on cancel or on any failure. It is a private instance method that uses _lookupService, Title and this as owner. I will make it internal static and have it take an owner Window. It will build its own ProductInventoryLookupService and show its messages under owner.Title. Both purchase call sites then pass this.

In the beginning inventory window, UsesTrackingWindow goes away and its checks use RequiresTracking directly. EditTracking branches first: a variant item calls the shared dialog with _pendingTracking as the existing entries, a null result returns false, and anything else replaces _pendingTracking. Non-variant items still open InventoryTrackingWindow as before. This probably only works if RequiresTracking is true for variant types, and I need to confirm that in TrackingTypeHelper.

The items screen has only a product item, not a BeginningInventoryItemLookup. So MapToLookup must also copy Variant1Id, Variant1Name, Variant2Id and Variant2Name. Without them ResolveVariantValues finds nothing and the dialog says the variants are missing. It gets its own variant branch before the RequiresTracking branch.

Edge cases: a cancel must keep the previous pending entries and stop the add. A second-variant item whose second values are missing must warn and return null. Tests should pin down three things. A variant line whose entries do not sum to the quantity reopens the dialog. A saved variant line carries its per-variant entries. Serial and expiry items still go through the tracking editor.